The code that launches the agent dll, and the code that builds the start configuration, copies fields into local variables that add nothing. One place also computes the version path twice. This makes small methods noisy. Tidy them up without changing behaviour.

Right now the launch method builds assemblyFullPath. It then copies it, along with s_startTypeName, s_startMethodName and s_contextName, into locals named startDllFullPath, startTypeName and so on. Those locals are passed to AssemblyStartConfig, and the result goes into a local ret before being returned. None of these copies change anything; they only hide which values really reach LaunchFromStartConfigAsync. I want to pass the fields and path straight into the constructor and return the awaited call directly. I am keeping the comment about wrapping commandLineArgs in an array, since that intent is not obvious from the code.

The common config builder has the same pattern with launchDllPath and the other locals, so I will inline those too. It also calls GetPathToVersion(CurrentVersion) a second time in the Path.Exists check instead of using versionInstallPath. The argument order must stay exactly the same. A test should check that the resulting AssemblyStartConfig carries the same path, type, method, context and args as before.